Tests that start the game through World.Game inherit game statics, such as the last mechlab variant and the variant selection, left over from earlier tests in the same run. Each start should behave like a fresh process, so mechlab and other tests are not order-dependent.

World.Game today makes the persistent data folder and, unless it is starting again, the settings file, boots EngineLoop and loads the "game" scene. It does not touch Main's static fields. Main.lastMechlabVariant and the private static _variantSelection therefore survive from one test to the next. MechlabTests.Open works around this by clearing both itself. PlacementTests has its own Start helper that boots the game and does not clear them. Any other caller of World.Game would also see stale state.

I will move the reset into World.Game, just before EngineLoop.Boot, because that is the point where a real process would begin with these statics empty. Then every caller gets the same clean start, Open can drop its own copy, and PlacementTests can call World.Game instead of keeping a private duplicate. _variantSelection is non-public, so I set it to null by reflection with static, non-public binding flags. That means a rename of the field would only break at runtime. A test should pin down that opening the mechlab right after an earlier test still starts from no selected variant. It should also check that a saved variant is listed at the next start.